The pupil entity type is still called Pupil2 throughout the pupil-marks, classroom, grades and records code. That suffix is unclear and makes the code harder to read. Rename the type to Pupil everywhere so signatures and bindings use one clear name, with no change in behaviour.

This view model exposes SelectedPupil, which reads and writes through to pupilSelector.SelectedPupil. It also has GetPupilImage, which forwards the path and pupil to MainDataSource.LoadPupilPicture. Both are typed as Pupil2. The name is unclear and adds nothing, and it leaks into every signature that handles a pupil. The fix is a straight rename to Pupil, not an alias or a wrapper type. A using-alias would hide the problem per file and leave the old name in the public surface. A wrapper would add conversions for no gain.

Because IPupilSelector.SelectedPupil, LoadPupilPicture, the picture controller's LoadImage overloads, PupilMark, the grid's SelectedPupil, the pattern-match casts and the EntityWithId/TrackedEntry event handlers all carry the type, they all have to change together. Otherwise the build breaks. Designer files and any reflection or serialization that uses the type name probably still need a look. A full build plus the existing selection and picture-loading tests should confirm nothing changed.